In the production task panel, the row offering to buy another queue slot shows up too far down the list instead of directly after the waiting slots. It should sit right after them. After a purchase, the next, pricier slot offer should take its place.

`InitSlotUp` computes `l` as `_jobData.GetQueueSlots() + 1`. It takes the price from `SlotPrice(l)`, which is right, because the price is for owning one slot more. But it also uses `l` as the list index for the buy row. The list holds the waiting slots first, and there is one fewer of those than slots because the running job occupies one. So the row's index has to be `l - 2`, while the price keeps using `l`. Decoupling the two values is the whole fix. Changing `l` itself would break the price lookup that `Init` checks against.

The test should pin down the position and the price. With one free waiting slot at TaskItem0, the buy row is TaskItem1 at 5 gems. Clicking its OpenClotButton costs the 5 gems and turns that row into a free slot. The next offer then appears at TaskItem2 priced 10. The test also checks the gem count and that no runtime errors occur. I also need to reorder `HidePanelAndItems` in `UIProduceInterface`. It should run only once a building actually accepts the drag, so the panel is not hidden for rejected targets.